The target-tracking code in ClientCore is hard to read. Local variables are named `temp`, so it takes effort to see what they hold. The private callback that runs when a goal piece is counted is misspelled "OnRearchTarget". The same kind of typos and vague names turn up across the client code. Please give these names clear, correctly spelled forms. No behaviour should change: finishing rules, weekly-level handling and goal completion must work exactly as they do now.

In this file, `initFishTargets` copies the level's target pieces into an array called `temp`. It then adds each resolved piece name to `fishTargets`, skipping names that are empty or equal to "collect". `isFinished` reuses the name `temp` for something else: a boolean taken from the `IsOrderFinish` delegate, which is false when the delegate is null and always false on "weekly" levels. That boolean decides whether to top up the score to the first star threshold and whether the level counts as finished. I rename the array to `targets` and the boolean to `orderFinished` so each name says what it holds. I also rename `OnRearchTarget` to `OnReachTarget`, both where it is declared and at its one call after `targetNum.AddValue()`. It is private, so any other callers can only be in this class, but I still search the project for the old spelling in case reflection or string lookups use it.

Everything here is a pure rename. The order of operations, the `star < 1` and `star > 0` checks, and the "collect" exclusion all stay as they are. The same cleanup covers other files: `conut`, `_updaetTime`, `obstacle_target_lsit` and `No_Souond_Box`, plus a dropped cast on `pieceColor` that probably only compiles if `pieceColor` is reachable on the base piece type. I need to confirm that. No new test is needed. The existing target, finish and weekly-level behaviour should simply still pass after a clean build.